The heartbeat sound does not fade out. About 5.5 seconds after start its volume drops from full to near silence in a single frame, so the cut is abrupt. It should fade smoothly over a short span, so the intro ends gently rather than with a jarring cut.

The coroutine waits 5.5 s. It then runs a for loop that lowers the AudioSource volume from 1 in steps of 0.05 while i stays above 0. The loop body has no yield, so every assignment happens in the same frame and only the last value near zero is ever heard. The fix is a yield inside the loop that waits 0.05 s per step. The fade then lasts about a second, and I keep the same step size and bounds. I prefer this to computing the volume from Time.deltaTime each frame because it is the smallest change that matches the existing stepped loop. One thing the fix keeps is the end state: because of float accumulation and the strict greater-than test, the last volume stays just above zero and not exactly zero. I am also correcting the ShowFork comment, because showTextTutorial = 6 applies both to returning players and to players who finish the intro at the bag. A check should confirm that the volume drops over several frames after 5.5 s.